Several player and save bugs in the luck games need fixing. With two players, the shuffle always ends with them swapped, so it is not random. Pressing stop before a shuffle finishes can leave the players hidden. Loading a saved game that uses fewer players than the previous game leaves stale players in the cells, and a game that holds a lone pre-loaded player can fail to load. Deleting a saved player breaks the other saved games and the cells that point at later players. Players must stay correct after starting, stopping, loading, deleting and saving.

The shuffle picks a partner with UnityEngine.Random.Range(0, avatarList.Count - 1). The integer overload excludes its upper bound, so with two avatars j is always 0, and the outcome is fixed. The current test even asserts that the first cell lands on the second place. I'll make the range run up to avatarList.Count. The test then can't expect one position. It should check that the first cell stands on one of the two original places and that the two cells don't share a place. Moving the cells relies on an exact float equality on x inside the while loop, which may never be reached after a swap. I'll compare against a small tolerance instead.

When the game is stopped mid-shuffle, the fade-in coroutines start at once while the fade-out is still running. The avatars probably end up hidden. Waiting playerFadeSpeed before starting the fade-ins lets the fade-out finish first. The test should start, stop at once, run enough frames, and assert that both cells are active.

Activating the game graphics assigns a new, empty CellPlayerDict. Starting a game probably goes through that path, which would leave a later save with no cell mapping. I'll stop resetting the dictionary there. To keep it accurate, I'll remove a cell's entry wherever loading a saved game blanks that cell to the default texture. The load-and-save test should then start and stop before saving. Presets have a related bug. A negative player id is turned into an index with (id + 1) * -1 into playerPresets. For a game whose players are just { -2 }, that gives index 1 into a one-element array. The preset belongs at the same position as the id in game1.players, so I'll look it up with Array.IndexOf. A test loads A (two players) and then B (Family's Bob alone), expects Bob in cell 0 with cell 1 cleared, and expects the save to record only { -2 }.

In DeleteCell, removePlayer starts as a component added with gameObject.AddComponent<Player>(), and the "-1" id check decides whether anything matched. That leaves a stray component on the object every time. A null default and a null check express the same intent cleanly. SavedGameManager.DeletePlayer presumably reindexes the saved games. The cells refer to saved players by index too, though, so any cell player with an id above the deleted one must move down by one. I'll walk a HashSet of CellPlayerDict.Values so a player shared by several cells is shifted only once. The test deletes Zoe through the outcome table. It then checks that game A holds only Max at index 0, and that saving from the cells also writes { 0 }.

Separately, I'll pin down that SavedGameManager.UpdatePlayer persists the new name, since that path had no assertion.